In the local restore view, two things fail silently. Clicking "save memo" while the tree's root node is selected, rather than a backup, throws or misbehaves, because the root is not a backup entry. Adding a folder that is not a valid backup does nothing at all. Either case should leave the user with a clear outcome instead.

Today btnSaveMemo_Click only checks that ndTree.SelectedNode is not null, then casts its Tag to RestoreInfo with `as` and writes restoreInfo.Memo. When the selected node is the root or another non-backup node, the Tag is not a RestoreInfo, so restoreInfo is null and the assignment throws. I will also require the Tag to be a RestoreInfo, so a click on the root does nothing. This is simpler than adding a separate null check after the cast. The test checks the root node, clicks save, and asserts that still only one message has been shown.

In the add-backup path, the catch around deserialising and saving is empty, so a folder that is not a backup gives no feedback. I will show the "iPod.Message.AddFail" string, titled "Common.Message.Info", as an information box. I still add no node. Folders already listed in manager.BackupInfo remain skipped silently. I will reword the comment to match, and a test should check that a bad folder produces exactly one message.